The sticker drag-and-drop code is cluttered with redundant casts. Each time a sticker is dropped or moved, the last-selected diary character is cast to the character enum before being used to pick the diary page to save to. Behaviour should stay exactly the same, but these call sites should read plainly as part of a wider tidy-up.

In UseSticker, both save paths call stickerArea.SaveStickerData with UserData.LastSelectDiaryPageCharacter cast to CharacterType. The same cast expression is also passed to UserData.GetLastViewDiaryPage. One path follows the drop, and the other follows rounding the sticker's anchored position. The comment above the first call still holds: the save targets the page last viewed for the last selected character. C# does not convert an int to an enum implicitly, so removing the casts only compiles if LastSelectDiaryPageCharacter already yields a CharacterType. I still need to check that property's declared type before relying on this. Nothing else in these methods changes, and currentSticker is still cleared afterwards.

The related tidy-ups elsewhere follow the same idea: compare enums directly in CommonBtns, inline a temporary in StickerStore, and drop a doubled cast in screenShot. Keeping the cast would be harmless but misleading, because it suggests the value is numeric. Since nothing should behave differently, a test only needs to show that placing and moving a sticker still writes to the page returned by GetLastViewDiaryPage for the last selected character.